The HTTP helper methods in the utility code can leave web responses open when something throws while the body is being read, for example a network error partway through. Unreleased responses tie up connections and can stall later requests. Every response should be closed, on success and on failure alike.

In the first method, the one that builds strResult and appends the status code and description when it handles an error, myHttpWebResponse is never closed once reading fails. In the byte-download method, myResp.Close() runs only after the BinaryReader has finished. If GetResponseStream or ReadBytes(1000000) throws, that call is skipped and the response stays open. I am adding a finally block to each method so the close always runs.

A using statement on myResp would also work, but the first method declares its response outside the try and only assigns it inside, so a close in finally fits both methods. The null check matters there because the request can fail before any response exists. The read is still capped at 1000000 bytes, and the inner using on the BinaryReader still closes the stream, so closing the response again afterwards is harmless. The other request helpers probably need the same review. A test should make a read fail and check that the response ends up closed.